GetCmdValue is a general helper that returns the value of any named command-line argument. Inside it, a local is called servicename and an array is misspelled itmeArr. These names mislead readers and make the helper look service-specific. Rename them for clarity, with no change in behaviour.

GetCmdValue loops over Environment.GetCommandLineArgs() and splits each item on '='. It takes the first item whose key starts, case-insensitively, with cmdName and returns the second piece, or string.Empty if nothing matches. The helper is generic in cmdName, but its result variable is named servicename, which makes it read as a lookup for the service name only. The split array is spelled itmeArr, a typo. I am renaming them to cmdValue and itemArr so the names match what the method does.

This is a rename of locals only, so nothing outside the method is affected. The existing comment describes the prefix matching and the cut at the second '='. Both quirks stay exactly as they are, and so does the break on the first match. I am not fixing them here, because the goal is readability without any behaviour change. Existing behaviour tests, if any, should pass unchanged.